On a device whose culture uses another calendar, such as Thai with its Buddhist era, a date range's start and end dates come out wrong, often centuries off. The stored "MM/dd/yyyy" strings should read as the same Gregorian dates whatever the device's culture is.

In DateTimeRange, StartDateTime and EndDateTime parse the stored StartDate and EndDate strings with ParseExact, the "MM/dd/yyyy" format and CultureInfo.CurrentCulture. The strings always hold Gregorian dates, but the culture supplies the calendar and the date separator. Under th-TH the default calendar is Thai Buddhist, so a year of 2024 is taken as a Buddhist-era year and the result lands centuries earlier. A culture whose date separator is not "/" can also make the "/" in the format fail to match. The fix is to parse with CultureInfo.InvariantCulture, which fixes both the calendar and the separator. Pinning a named culture such as en-US would also work, but the invariant culture states the intent more clearly. Other places that parse or format these strings with the current culture probably need a look too.

The test sets CurrentCulture to th-TH and restores it in a finally block so other tests are not affected. It builds a range from "05/01/2024" to "05/03/2024" and checks that StartDateTime is 1 May 2024. It also checks that EndDateTime is 4 May 2024, because the end is inclusive and gets one day added.